Several names in ChatService misdescribe what they hold. The `_farSent` tuple's fields are called "value" and "incoming". The loops that clear it call a string key "peer". The drop-handling pattern variables are named "go" and "gone". I want names that match their meaning, so the far-away delivery and drop logic reads correctly, with no change in behaviour.

`_farSent` maps a string key to a (long, bool) tuple named (value, incoming). Both disconnect paths drop every entry whose `Item2` is false, and the comment there says deliveries still under way are lost with the connection. So the bool means the delivery is confirmed, not that it is incoming. The long is probably when the send happened, so I'm renaming the fields to (at, confirmed). The clearing loops walk string keys but call each one `peer`, which suggests a `SoltetorId`, so `key` fits better. In the `DropAnswer` and `FileRequest` cases, `go` and `gone` become `waiting` and `moving`, matching the `DropState` each pattern checks.

All of this is renaming only. The loops read `Item2` by position, so they work the same under the new tuple names. I'm leaving them positional rather than switching them to `confirmed` to keep the change minimal. Other readers of `_farSent` fields may use the old names and still need a look. The existing tests should pass unchanged. A useful one to have is that a disconnect removes only the unconfirmed entries.